Shout notices set to repeat every minute do not behave independently. When more than one such notice is active at the same time, they interfere with each other: a notice can miss its minute or be re-triggered at the wrong moment, because the "already shown this minute" check is shared. Each one-minute notice should reliably shout once per minute on its own schedule, regardless of other notices.

In the update loop, a notice fires when nDateTimeTotal (minutes elapsed since the notice's m_cDateStart) is a multiple of m_RepeatMinute. The m_NoticeOn flag is a latch so a notice shows only once per matching minute. With an interval of 1 every minute matches, so the normal reset never runs, and the code instead clears the latch when m_nOneRepeatMinuteTotal differs from nDateTimeTotal. That is a single field on the UI class, shared by every notice. Two one-minute notices with different start times have different elapsed totals, so they keep overwriting each other's stored minute and the latch clears at the wrong times. A per-notice stored minute would fix it, but it means new state on the notice data.

I would rather derive the boundary directly. I keep the previous frame's server time in one field, m_cPrevServerTime, and clear a notice's latch when that previous time is earlier than m_cDateStart.AddMinutes(nDateTimeTotal), meaning this frame is the first to fall inside the notice's current elapsed minute. That test is computed per notice, so sharing one timestamp is harmless. The field is assigned from cDateTime after the loop, so every notice in a frame compares against the same earlier time. It starts at DateTime.MinValue, so on the first frame the latch clears and the notice can show immediately. m_nOneRepeatMinuteTotal probably becomes unused; whether it is still written elsewhere needs a look. A test should run two one-minute notices with different start times across several minute boundaries and check that each shows exactly once per minute.